On the work order screen, leaving any of the hours boxes (normal, OT1, OT2, OT3) empty or with non-numeric text crashes the form with an unhandled format error. Users often tab through these fields or clear them by mistake. Leaving a field with invalid or blank input should not throw, and valid non-negative values should keep working exactly as they do now.

Each of the four Leave handlers, txtNormalHours_Leave, txtOT1Hours_Leave, txtOT2Hours_Leave and txtOT3Hours_Leave, starts by calling Convert.ToDouble on the textbox text and checking that the result is >= 0. Convert.ToDouble throws on text it cannot parse, such as an empty string, letters or stray characters. Because this runs in a focus-leave event, the exception escapes into the WinForms event loop. I plan to switch each check to double.TryParse with a local out variable, combined with the same >= 0 test. Invalid input then simply skips the block, just as a negative value does today. I am choosing this over wrapping each handler in try/catch because it is cleaner and needs no exception handling. It also keeps the existing nested check on drpEmployee.SelectedIndex and whatever runs inside it unchanged.

TryParse uses the current culture, as Convert.ToDouble does, so number parsing should not change. One edge case is whitespace-only text, which will now quietly do nothing. Any other code that reads these textboxes with Convert.ToDouble probably still needs a look, because it could still throw. Tests should cover each of the four fields. An empty or non-numeric value on leave should raise no exception. A valid value with an employee selected should still trigger the same update as before. A negative value should still be ignored.